The timeline control's drawing and menu code is hard to follow because many locals have cryptic or misleading names: `anott`, `l`, `tmpClr`, `strMinMaxrange1`/`strMinMaxrange2`, `c1`, `p2`, `pen3`, `borderColor2` (which is a brush), `daylight2`, `it`/`current` and `mi`. Worst of all, `beforeBrush` paints the future and `afterBrush` paints the past. Anyone reading or changing this code has to stop and work out what each name means. Give these locals names that say what they hold. Rendering, daylight-saving handling, channel purging and the channel-assignment menu must behave exactly as before.

The control is full of short or leftover local names. In the node description, the list of annotation indexes for the node's own channel is called `anott`. `DrawCurrentTime` uses `l` for the x position where the clock text starts and `tmpClr` for the clock text rectangle. It holds the formatted begin and end of the visible range in `strMinMaxrange1` and `strMinMaxrange2`. The channel loop keeps the grid line colour and pen in `c1` and `p2`. `DrawChannel` reuses `pen3` first for the dotted row separators and then for the solid time-zone lines. The node painter stores a brush in a variable called `borderColor2`. The daylight-saving code calls the previous year's changes `daylight2`. The purge handler iterates `it` with `current`, and the channel-assignment menu builds `mi`.

The most misleading pair is the timebar brushes in `DrawChannel`. The CadetBlue brush fills from `reportingPosition` to `documentRight`, which is the future side. The Olive brush fills from `documentLeft` to `nowPosition`, which is the past. Yet they are called `beforeBrush` and `afterBrush`, and the comment above them talks about past and future. I'll name them by what they paint, `futureBrush` and `pastBrush`, and leave each colour on the same fill call, so nothing changes on screen.

For the rest I'll pick names that describe the role:
- `channelAnnotationIndexes` for the annotation list
- `clockTextLeft` and `clockTextRect` for the clock position and rectangle
- `beginString` and `endString` for the range text
- `lineColor` and `linePen` for the grid line colour and pen
- `linePen` again in `DrawChannel`
- `borderBrush` for the node brush
- `previousYearDaylight` for the previous year's changes
- `pastEvents` and `pastEvent` for the purge loop
- `menuItem` for the menu entry

A broader cleanup would be tempting. The `tag` member of the anonymous type is never read, and the `Select` into an anonymous type could collapse to a single projection. `DrawChannel` also reassigns one pen variable for two purposes. I'm leaving all of that alone and keeping this a rename only, so the change is easy to review and carries no behavioural risk. For the same reason I'll keep one `linePen` variable that is reassigned, rather than splitting it into two.

There are a few points where a rename can go wrong. `DrawChannel` already reads a `lineColor` value, and the channel loop method will now declare its own local `lineColor`. Those are separate methods, but I still need to check that `linePen` does not collide with any other local or field within either method's scope. In the menu code, renaming the anonymous type's member changes its property name, so the following `.Select(a => a.menuItem)` has to change with it. That type never leaves the expression, so nothing else depends on the name. In the daylight-saving block, both ternaries must switch to `previousYearDaylight` consistently while `daylight` stays untouched, so the threshold logic is unchanged.

Only this file changes. All the renamed identifiers are method-local, so no callers, designer code or resources are involved. Comments that already describe the behaviour in words, such as the past and future shading note, stay as they are.

Tests should show that nothing observable moves. The node description should still list only annotations whose key matches an index on the node's channel. The clock box and range text should render at the same positions with the same fonts. The past region should stay Olive and the future region CadetBlue. Purging a channel should still send one batch of `ScheduledEventMessage` items marked `CreationDisposition.Replace`, with the comma-separated list of event names. The channel-assignment menu should still show one item per channel, tagged with that channel. A daylight-saving case more than a day before the first threshold should produce the same threshold as today. If screenshot comparison is available, identical renders are the strongest check.